Message boxes across the app come from many different helpers: PromptWindow, ModifyWindow, WindowHelper, ClassHintDialog, TzxMessageBox, MessageBoxEx, UIHelper, ErrorMsgHelper and a couple of others. Each may look, localise and behave slightly differently, and anyone adding a dialog has to guess which one to use. I want every prompt, confirmation and info message to go through one shared entry point, starting with the commodity/project info view. Nothing the user sees should change: the same texts, the same titles, confirmations that still cancel, and early exits that still happen.

The commodity project view calls PromptWindow in three ways. ShowPromptWindow is used for blocking warnings: no goods selected, no category created, a member-time link, a pre-saved card, an existing coupon, and no data to operate on. ShowConfirmWindow is used for the two-step delete confirmation, and its bool result decides whether deletion proceeds. ShowMessageWindow is used for the export outcome messages. Other views reach for entirely different classes with their own method names, so there is no single place to change dialog behaviour or styling.

My plan is to route all of these through one shared MessageBoxHelper. I will keep each method name and argument list as it is, so that here the calls become MessageBoxHelper.ShowPromptWindow, ShowConfirmWindow and ShowMessageWindow. The tempting alternative is to collapse everything into one generic Show call. I am not doing that because the names carry meaning. A confirm returns a bool that gates the delete, a blocking prompt is followed by a return, and a message reports an outcome. Merging them would force me to re-derive each call site's intent and would make a purely mechanical change risky. Keeping the names also lets me convert the other files the same way: ShowMsgWindow, showHintDlg, ShowMessageBox, SetMainMsg and Show each stay as they are, with only the receiver changing.

Several arguments here look like resource keys rather than display text, for example "TrunBackText.CommodityBaseInfo.PleaseSelectGoods01" and "PromptMessage.CommodityBaseInfo.DeleteSuccess". Others are literal Chinese strings such as "请先创建需要的商品分类类别". I still need to confirm that the shared helper resolves keys the same way PromptWindow does and passes literals through untouched. If it does not, users would see raw key names. The title "提示" is passed unchanged everywhere in this file.

The control flow has to stay identical. The first confirm ("isDelete01") is asked only after the member-time, pre-store and coupon checks have all passed. The second confirm ("HaveBeenUsed02") appears only when HasUseGoodsInfo reports the goods as referenced, and a false answer returns before anything is deleted. The success prompt still comes after DeleteGoodInfo and hyTimeDataDeleteByGoodsPk, and before the grid reloads. In the export path, the empty-list message still returns before the save dialog opens, and "导出成功！" still shows only after the workbook is written and the stream is closed. I am only swapping the receiver, so the surrounding conditions and returns do not move.

The same replacement is needed in the other views that use ModifyWindow, WindowHelper, ClassHintDialog, ZenrarenMessageBox, TzxMessageBox, MessageBoxEx, UIHelper and ErrorMsgHelper. Each of their method signatures has to exist on the shared helper with matching parameters and return types; in particular, ModifyWindow.ShowConfirmWindow takes a single argument and returns a bool. Once every caller is converted, the old helpers' using directives may become unused. I will check that the build still succeeds and leave removal of any now-dead helper classes for a separate look.

Tests should establish that ShowConfirmWindow's result still decides whether deletion happens, and that a false answer on either confirm leaves the goods untouched. They should also check that each blocking prompt is followed by an early return with no side effects, that key-style strings are shown localised rather than raw, and that the export messages appear only in the empty-data and success cases.